The competitor filter still uses the old FilterType member names NoFilter and CurrentClass. Those members are being renamed to All and Current as part of a wider naming cleanup. The filtered competitor view has to use the new names so it still compiles and behaves exactly as before.

FilteredCompetitorView builds its list of filter choices by yielding FilterType.NoFilter first. When _includeCurrentFilter is set, it next yields FilterType.CurrentClass, and after that the used classes. FilterCurrent is true when SelectedFilter is CurrentClass. The Filter method rejects competitors whose class differs from _state.CurrentClass only when the CurrentClass case applies. The enum members are probably being renamed to All and Current, in line with other renames under way (CompetitionType, ValueDelimiter, AssignmentMethod). This class has to follow, or it stops building.

This is a mechanical rename with no change in behaviour. The order of options, the conditional inclusion of the current filter, and the class check all stay the same. I still need to search for any other references to the old names, such as XAML converters or localized display strings keyed on the member names. A test should confirm that the first option is All, that Current appears only when _includeCurrentFilter is set, and that selecting Current filters out competitors from other classes.